Under Mono, the custom checkbox column in the device list grid does not behave. A row's tick may not show the stored true/false value, and clicking a box does not reliably reach the bound table. Views of the table keep seeing the old value. The box should show the stored value and commit a click at once, as it does on .NET.

Today the cell works out its tick through the Ticked getter. A bool value is used as it is. Anything else counts as ticked when its string form equals TrueValue's. The edited value comes back through GetEditingCellFormattedValue, and the parse step maps it to TrueValue or FalseValue. But the cell never overrides GetFormattedValue, so what the grid formats and paints is probably whatever the base class makes of the raw value. Under Mono that need not be the bool the paint code expects. I'll pull the comparison out into a helper, Tick(value), so Ticked and a new GetFormattedValue override share it. The formatted value is then always the tick. An edit still commits TrueValue or FalseValue.

OnContentClick flips Value between FalseValue and TrueValue, and I keep that. On Mono the bound row's edit stays open afterwards, so a view of the table does not see the change. After setting Value, I'll cast OwningRow.DataBoundItem to IEditableObject and call EndEdit when it is one. Unbound rows give null and are skipped. I'll also make the ReadOnly check an early return.

Separately, the form re-assigns dgvElvList.DataSource after bindingSourceElv gets its table, because Mono binds columns when the source is set. A test should pin down two things. Values that are non-bool strings matching TrueValue render ticked. A click is visible at once in a DataView of the table.